When a character's skill searches its area and finds no enemies, target picking still tries to draw a random enemy from an empty list. With no enemies in range the skill should simply pick no targets, and nothing should fail.

Today the picker compares the enemies found in the skill's cells with emitCount. If there are more enemies than emits, it draws emitCount of them at random. The middle branch shares the search result list instead of copying it. Otherwise it adds every enemy and fills the remaining emits with random repeats through GetRandomItem. That fallback is also reached when the search returns nothing, so with emitCount above 0 and zero enemies it draws from an empty list. The existing comment already admits this.

I am guarding the fallback with enemyUnits.Count > 0 rather than adding checks inside the repeat loop. With no enemies there is nothing to add and nothing to repeat, so skipping the branch is enough. The vehicle state's picker has the same shape, so I apply the same guard to it. I also still need to check that _cacheEnemys starts out empty for each pick. Emitting probably stops once cacheIndex reaches the list's count, so an empty list should just mean no bullets.

Tests should cover three cases. Zero enemies with emitCount 3 gives no error and no targets. Two enemies with five emits gives five entries. Five enemies with three emits gives three.